In the fragment that sends Facebook app invites, some local names mislead the reader. The config object fetched from `IConfigApi` is held in a variable called `url`, even though it is the whole config and only its `BaseUrl` is read. The dialog service held in locals in the invite error and cancel handlers is named `_dialogService`, which reads like a field. I want these renamed so the names say what they hold and follow the usual local naming. Behaviour must not change. This is part of a naming cleanup across the fragments.

When friends are invited, the code fetches `Ixsavik.Config.Instance<Core.Comm.IConfigApi>()`, casts the result to `IConfigApi`, and stores it in `url`. It then passes `url.BaseUrl` to `SetApplinkUrl`. The result is a config object, and the URL is only one property of it, so `url.BaseUrl` reads oddly. Calling it `config` makes `config.BaseUrl` say what it is. In the error handler and the invite-hint handler, a local `IDialogService _dialogService` is pulled from `SimpleIoc.Default` and captured by the lambda passed to `MainThreadHelper.Dispatcher.TimedInvoke(1000, ...)`. The leading underscore is this file's field convention (`_isInvitingFriends`, `_viewModelBase`), so someone could assume a class-level `_dialogService` exists or is being shadowed. I probably should check whether a real field by that name exists before renaming. Dropping the underscore to get `dialogService` removes the confusion either way.

I am keeping the edit to renames only. I could inject the dialog service once as a field, or collapse the duplicated resolve-and-show into a helper. Either would change when the service is resolved, though, and that goes past a naming pass. The same kind of clarifying renames are going into sibling fragments, such as `e` to `profileComplete` and `d` to `checkmark`, so this stays in step with them.

The edge cases are small. Each lambda must capture the renamed local, and every use inside each method must be updated so nothing still refers to an old name. No test needs new behaviour pinned down. A build, plus a quick manual check that invite errors and the invite hint still show after about a second, should be enough.